Editing the guild notice twice in a row doesn't work. The first edit is sent and its answer arrives, but the second edit never reaches the server: the guild notice write request stays blocked after the first one. Any request should be freed again once its answer comes back, so players can change the notice as often as they like. A test should cover two edits in a row.

CheckPacketManager gives every ePACKET_ID its own CheckPacketInfo, and CheckPacketEnable gates sending on that entry. Probably sending a request clears its flag and the incoming answer sets a flag again. But the answer only touches its own entry, never the request's, so the request stays locked. I don't want a hand-kept table of pairs. Instead, in the constructor, each X_REQ hands its CheckPacketInfo object to the X_ACK of the same name, so re-enabling the answer re-enables the request. The guild notice doesn't follow that naming: it is written with GS_GUILD_NOTICE_WRITE_REQ and answered with GS_GUILD_NOTICE_ACK, so that pair needs an explicit line after the loop.

One edge case is the order of enum values. If the ACK comes after its REQ, the ContainsKey check keeps the shared object from being replaced by a fresh one. If the ACK comes first, the REQ step simply overwrites it. Whatever handles the ACK and whatever calls SetPacketEnable probably needs a look, to confirm they go through the same dictionary entry. The test enables GS_GUILD_NOTICE_WRITE_REQ and then runs two edits. For each one it pins down two things: the server receives the request with the typed text, and once the ACK is answered, User.Instance.GuildInfo holds the new notice.